The battle code is full of null checks that cast both sides to UnityEngine.Object before comparing, such as the ones for the blindness, weapon slash and quick buff effect prefabs, the slash effect list and a piece's condition effect object. These casts make simple checks hard to read and hide what is being tested. I want these checks written plainly, with no change in behaviour. Destroyed effects must still count as null, and a missing prefab must still make the effect step do nothing. Related redundant casts elsewhere in the project should be tidied the same way.

Every null check in this part of battleMain casts both operands to UnityEngine.Object and then compares them with == or !=. That covers pieceBlindnessEffectPrefab before a particle is loaded, m_weaponSlashEffectPrefab at the top of setWeaponSlashEffectList, the ParticleColorChange component, the entries of m_weaponSlashEffectList, unitQuickBuffEffectPrefab and pzl[num].conditionEffectObj. The casts add nothing a reader can use and make each condition twice as long.

What the casts do at compile time is choose UnityEngine.Object's overloaded equality. That overload is what makes a destroyed object compare equal to null, and the slash effect loop relies on it. The comment there says a destroyed or null effect counts as finished, so that behaviour must stay. It does stay if I drop the casts, provided each operand's static type derives from UnityEngine.Object. C# resolves the operator from the declared type and picks the base class overload for GameObject or any Component. The casts are only redundant for operands that are already Unity object types.

This is where I need to be careful. I have to check the declarations of pieceBlindnessEffectPrefab, m_weaponSlashEffectPrefab, unitQuickBuffEffectPrefab, the element type of m_weaponSlashEffectList and conditionEffectObj. They are probably GameObject, since they are passed to Instantiate, Destroy and SetActive and have particleSystem read on them. GetComponent<ParticleColorChange>() returns the component type, so that one is fine. If any of them turns out to be declared as object or as an interface, the plain comparison becomes a reference check. It would then miss destroyed objects, and that cast has to stay. I also keep the negated form around the list entry as it is, apart from the cast, so the short-circuit before particleSystem.isPlaying works exactly as before.

The same tidy-up applies to other files with (object) casts. In the item drop code, itemDropList == null behaves the same only if itemDropList is a plain collection type. If it were a Unity object, removing the cast would switch from a reference check to Unity's check, so I need to look at its type. Debug.LogError accepts an object, so passing the exception directly is identical. Assigning 0 to an object field boxes it implicitly, and the comment on userid about the boxed 0 parsing to user 0 still holds. I am not replacing these checks with the null-conditional operator or with a bare truthiness test, because either could change meaning with Unity's destroyed-object semantics. The goal is only to remove noise.

Edge cases to keep in mind are the empty slash list, which must still finish at once when the prefab is missing. A slash entry destroyed elsewhere must still count as finished. A piece whose condition effect was already destroyed must not be deactivated again. The quick buff effect must still be created only once per weapon when the prefab exists.

A test should pin these down. With no slash prefab, setWeaponSlashEffectList must return early and the finish check must report done. After destroying an effect in the list, the finish check must treat it as finished, not throw on particleSystem. The clear loop must skip entries already destroyed. A null unitQuickBuffEffectPrefab must not instantiate anything.